Cancelling an in-progress download misbehaves. The cancel button stays disabled after the cancel finishes if the list rows have been rebuilt in the meantime. An item that was installed before the download started also ends up marked uninstalled. After a cancel, the button should work again and the item should be back in the state it was in before.

The cancel click handler looks up the item's manager and disables the clicked button. It then calls CancelDownload. When the install ends without success, the completion path sets item.InstallState to ITEM_INSTALL_STATE_UNINSTALLED unconditionally. That is wrong for an update or reinstall of an item that was already installed. The manager already records backupInstallState, so I'll restore that value instead. Because it's protected, I'm widening it to protected internal.

For the button, the manager keeps its own buttonCancelDownloadItem reference. The comment says the manager re-enables that button once cancelled. If the rows were regenerated, that reference probably points at a stale control, and the visible button never comes back. I'll have the click handler hand the sender to the manager before disabling it, which also needs protected internal. Re-enabling from the handler isn't possible, because cancellation completes asynchronously.

A test should cancel the download of a previously installed item and check that it returns to installed. It should also cancel after a row rebuild and check that the new button is enabled again.